The framework still lives under the old Fennorix root namespace, while the product and its other assemblies are meant to sit under Ox. This MAPI field-builder file, like the rest of the EMail area and the wider framework, declares its namespace and imports under Fennorix.Framework.Sys. It also reaches utility helpers through fully qualified Fennorix paths. Everything here should be addressed as Ox.Framework.Sys.Network.EMail and should resolve its dependencies under Ox, so the solution builds consistently under one root name. Behaviour of the MAPI fields must not change.

This file holds the MAPI field types. Each one validates and formats a value for the mail command line. It declares itself in Fennorix.Framework.Sys.Network.EMail and imports Fennorix.Framework.Sys.PRISATROReflection and Fennorix.Framework.Sys.Interfaces. Several members also call helpers by their full Fennorix path rather than through a using directive. Validate checks STRUtils.IsNullOrEmpty against allowEmpty, the recipient field calls RegexUtils.IsValidEMailAddress, the attachment field calls FilesUtils.Exists, and the GetValue overrides call STRUtils.IsNullOrEmpty again.

The other files moving with this one show the root namespace Fennorix becoming Ox across the solution. That covers the Utils namespace, CommonApplicationServices, ProxyApplicationServices and Sys. Once Ox.Framework.Sys.Utils exists and Fennorix.Framework.Sys.Utils no longer does, every fully qualified Fennorix reference in this file breaks at compile time. Renaming the namespace line and the usings alone does not fix that.

I could add a using for Ox.Framework.Sys.Utils and shorten those calls to STRUtils, RegexUtils and FilesUtils. That change is larger than a rename and risks a name clash with other imported namespaces. So I will keep the fully qualified style and replace only the root segment, from Fennorix to Ox. The two using directives and the namespace declaration get the same treatment. The PRISATROReflection and Interfaces segments stay as they are. Only the leading name changes.

The logic itself does not change. An empty value with allowEmpty false still throws PRISATROArgumentException with Name + " : value not defined!". An empty recipient still returns without error, and its GetValue still returns Name + ":". A non-empty recipient that fails the regex still throws PRISATROMailAdressConverterException. The attachment field still checks the whole value as a single path and throws with " : file not exist --> " when the file is missing. GetValue still returns null for empty values where it did before. Callers in the EMail area, such as the MAPI sender and its controller, are being renamed together with this file, so they stay aligned. I still need to search the project for any remaining Fennorix strings. That includes reflection-based type names or configuration entries that name types as strings, which the compiler will not catch.

For tests, the main check is that the solution compiles with no Fennorix reference left. Beyond that, a few unit tests should pin down the field behaviour under the new namespace. An empty mailto value should give a bare "mailto:". An invalid address should raise the converter exception. A missing attachment path should raise the argument exception with its message. A non-empty ordinary field should pass through GetValue unchanged in meaning.